Two local variables in the tactics manager form have cryptic names. The close-confirmation dialog result is called `ress`, and the audit-flag array passed to the goods code query is called `fags`, which reads like a typo. Maintainers have to stop and work out what they mean each time. Rename them to say what they hold. The form's behaviour when closing with unsaved price details, and when loading goods codes, must stay exactly the same.

In the FormClosing path, when `DataJudge.IsChange` reports edits in the `dgvAddBasePriceDetail` grid, the code shows a Yes/No/Cancel box and stores the answer in `ress`. It then branches on it. On Yes, it saves and cancels the close if changes remain. On Cancel, it sets `e.Cancel`. No lets the close go on and the edits are dropped. `ress` says nothing about its role, so I'm renaming it `saveChoice`. Further down, the goods-code lookup builds a one-element object array holding the approved audit status, `(int)Constant.AuditFlagStatus.审批成功`, and assigns it to `goodsCode.ValueFlags`. I'm naming the local `valueFlags` so it matches the property it feeds, which is clearer than `fags`.

These are pure renames of method-local variables, so nothing outside each method depends on them. I need to make sure every use inside each scope changes with it. For `saveChoice` that means both the Yes comparison and the Cancel comparison, or the build breaks. I'll also check that the new names don't shadow or clash with another local or field in the same methods. I'm leaving the logic, the message (`Messages.MESSAGE_Q001`) and the Chinese comments untouched. There is no behaviour change to test. A compile plus a quick manual check of the Yes, No and Cancel paths on close, and one goods-code load, is enough.